The code that spawns plant models in the farming controller casts the result of Instantiate to GameObject even though the clone already comes back with the right type. The cast is redundant noise that analyzers flag. It should read cleanly and behave exactly as it does now.

When a plant model is placed, the controller clones the `plant` prefab. For a single-model plant it clones once under `PlantPlaceCentral`. Otherwise it clones once for each entry in `PlantPlaces`. In both paths the clone is reparented and its local position and scale are reset. Each clone goes through `Instantiate(plant) as GameObject`. `plant` is probably typed as GameObject already, so the generic overload returns GameObject and the `as` cast does nothing except add a hidden null path and a redundant-cast warning. I'll drop the cast in both places and leave the surrounding logic alone.

Before I do, I need to confirm the declared type of `plant`. If it turns out to be plain Object, dropping the cast would break the `p.transform` accesses at compile time, and I'd have to change the declaration instead. Nothing else should need to change. There is no runtime difference to test beyond making sure the single and multi-place paths still parent and reset their clones as before.